The NCC matching wrapper has a private helper named `RestHandle` that rebuilds the native handle when a pattern or ROI is larger than the current one. The name reads as "rest" rather than "reset", and comments that explain the rebuild flow repeat the misspelling, which makes the code harder to read and to search. The misspelled name should be corrected everywhere in this file, call sites and comments included, and nothing about how the handle is rebuilt should change. The same naming cleanup is being done in the caliper tool at the same time.

Right now `RestHandle(MvpNccProcessMode mode, MvpNccChannelParam channel)` is the private method that takes the old `_roiWidth` and `_roiHeight` and rebuilds the handle. It has three callers. Two are in the parameter-setting path: one in the branch that handles the no-ROI case, and one in the branch that takes the ROI first. The third is in the pattern-reading path. It builds a `MvpNccChannelParam` with the model's width and height and passes `MVP_TRAINING_NCC` whenever `width * height` is greater than `_roiWidth * _roiHeight`. Two comments also use the bad name. One says the pattern goes to NCC_Temp.model so the method can reload it. The other says training mode is passed so the method does not reload a pattern and recurse.

The method means "reset", so I'm renaming it to `ResetHandle`. I'm also updating every call site and both comments so grep and the explanations stay consistent. The method is private, so nothing outside this class can bind to the old name and no compatibility shim is needed. Probably worth a quick search of the rest of the project for any string or reflection use of "RestHandle" anyway. I'm leaving the arguments and mode values exactly as they are. In particular, the training-mode argument in the pattern-reading path must stay, because the comment ties it to avoiding the recursive reload.

The caliper tool is getting a similar cleanup: `cashIntptrs` becomes `cachedImagePtrs` in the field declaration, the add and remove under `internalLockObject`, and the free loop in `mvpCpRelease`. This change doesn't alter any behaviour, so the existing matching tests should pass untouched. A useful check is that loading a larger pattern still rebuilds the handle exactly once and does not recurse, and that the build succeeds with no leftover references to the old name.